The overall queue progress summary is computed from a job state type that belongs to the conversion layer, which has both Converting and Running states. The queue should have its own single job-state vocabulary, and the progress summary should keep reporting the same percentages without depending on conversion code.

Today QueueRunProgress imports Galvilia.Core.Conversion only to switch on that layer's job state. It skips Pending jobs, treats Converting and Running alike as in-flight work, and its default branch counts every other state as a full finished item. Two words for in-flight work is the kind of overlap that leads to mismatches. The conversion namespace is also being dropped from Presentation, so the cleaner option is to declare the state enum next to QueueJob in the Queue namespace, with Queued, Running, Paused, Succeeded, Failed and Cancelled. That is better than keeping an alias to the old type.

With that enum, the switch becomes Queued (contributes nothing) and Running (clamped live fraction, and the first running job gives the 1-based current index and name). The using for the conversion namespace goes away, and the comment naming Pending changes to Queued. Paused now lands in the default branch and counts as finished, so that still needs a look. A test should pin down the overall fraction for a mix of Queued, Running and finished jobs, and the current index and name of the first running job. It should also check what a Paused job contributes.